The BAND value the TCP server reports is always taken from VFO A. This goes wrong when the radio's frequency arrives without a VFO, because VFO A is then zeroed. The band should follow the RX frequency, whichever VFO holds it, so clients see the real band.

Right now the TCP message looks up BAND with Storage.TheBandPlan.GetBand(radioInformation.VfoA), whatever TxVfo and RxVfo point at. The frequency parser is also changing. It stores a polled frequency as VfoUndefined, zeroes VfoA and VfoB, and will set TxVfo and RxVfo to VfoUndefined instead of VfoA. Once that lands, the message's VFO_RX_FREQUENCY comes from GetRxFreq, but BAND still looks up 0 from VfoA. The same mismatch already happens with split or VFO B operation.

Using GetRxFreq() keeps BAND tied to the frequency the message already reports as VFO_RX_FREQUENCY, rather than a separate switch on RxVfo. I still need to check that GetRxFreq returns VfoUndefined when RxVfo is VfoUndefined. I should also check what GetBand returns for 0 before any frequency is known. A test should set only VfoUndefined, and then VFO B as RX, and check that BAND matches the RX frequency's band.